When a club member who is not the leader opens their club page and sends a message to the club, the game stops taking touches. No alert appears, and the screen stays stuck behind the loading view. Sending from the club page as a plain member should fail quietly without freezing the game, so the player can keep using the UI. The leader's existing send flow and its success alert must keep working as they do now.

In SendMessagePopUpView, each send path calls SceneManager.Inst.ShowLoadingView(0.3f) and then waits on a callback. When the result is not a success, the else branches only log with Debug.LogWarning, so the loading view is never hidden and input stays blocked. The member-targeted path also dereferences member.info.uidGuild without checking member, and member may be null when no match is found. That guard sits right before the loading view is shown, so a null there probably throws or leaves state half-set. My fix is to hide the loading view in every failure branch and to add a null check on member, keeping the comment's promise that a non-matching member gets no request and no alert. I prefer hiding in each branch over restructuring the callbacks, because it keeps the success handling untouched.

For the test, sending is now a multistep sequence: press TouchMessageButton, find sendMessagePopUpView, type into messageLabelView, press TouchSendButton, then settle. I'm pulling it into a shared SendToClub helper so the existing leader test and the new one use the same steps. The new test joins a club led by a peer, sends "Hello all" from OpenClubMine, and asserts that User.Busy() is false, which pins down that touches are accepted again. The leader test should still see USER_INFO_MESSAGE_SUCCESS and the member still receives evtMsg.